When the install script fails to install the shipped data, the test run hangs on a Retry/Cancel message box that nobody answers. The run should instead finish, and the startup test should fail with a clear message saying the data was not installed.

Today the test environment runs scripts/install-data.sh, waits for it to exit, and then touches CatRegistry.Instance regardless of how the script ended. If the source data folder is missing, the startup copy stops at a Retry/Cancel message box. Under a test runner nobody answers it, so the whole run hangs. I am changing the environment so it only touches CatRegistry.Instance, now inside the process block, when the install exit code is 0. The startup test then has to stop assuming the data is there.

In StartUpCopiesTheShippedData… I move the CatRegistry.Instance access after an Assert.True that Directory.Exists(FileManagement.SourceDataDirectory). That way the test fails with a message naming scripts/install-data.sh and the folder, and it never reaches the registry, which would bring up the box. I am not guarding inside CatRegistry, because the message box belongs to the program's real behaviour. The test should pin down that a missing source folder gives an assertion failure and not a hang.